In the rail data generator source, several `case` labels inside the `switch` statements on `TabControl1.SelectedIndex` and `TabControl2.SelectedIndex` carry extra spaces before the number. That makes them read oddly and stand apart from normal C# style. The labels should use ordinary spacing so the code is easier to read and diff, with no change in behaviour.

The `switch` on `TabControl2.SelectedIndex`, which picks between the cubic and linear height calculations, has its `case 0` and `case 1` labels written with a run of spaces between the keyword and the value. The `switch` on `TabControl1.SelectedIndex`, which picks the generation mode where mileage and block length are checked, has the same padding. The compiler ignores the whitespace, so this is purely a formatting blemish. It still catches the eye and would be flagged by any formatter.

I'll collapse each label to a single space and touch nothing else. The case bodies, the comments about shifted `op`/`fp` and the rejection rules, and the `Cubicf`/`Linearf` calls all stay as they are. That keeps the change purely cosmetic and easy to review. I could reformat the whole file, but that would bury these labels in unrelated churn. Since nothing executable changes, no new test is needed. Existing behaviour for both tab indices should simply stay the same, and a plain rebuild confirms it.